The windows that drive a power sensor disagree about what the driver returns. This window treats a zero calibration or configuration request as accepted when it gets an "error code of none", while another window expects a "success" result. The units are also named inconsistently, with "DecibelMilliWatts" here and short names such as "W" elsewhere. Every window should check acceptance and name units against one driver API, so they build together and can be tested against simulated sensors.

At present this window calls `_sensor.ZeroCalibrate()` and acts only if the result equals `PowerSensor.ErrorCode.None`. On acceptance it sets the status label to the zero-calibrating text and restarts the progress bar from its Minimum. The configuration path works the same way. It always sends Average in `PowerUnits.DecibelMilliWatts` and shows the confirmation message only when `SendConfiguration` returns `ErrorCode.None`. Another window compares the same calls against `PowerSensor.Result.Success`, so the forms have drifted apart in how they read the driver. I am moving both comparisons here to `PowerSensor.ResponseStatus.Success` and the units to `PowerUnits.dBm`, matching the other window. I could add aliases or a small translation helper so each form keeps its own names, but that keeps two vocabularies for one meaning and lets the drift come back. The remaining forms that touch `PowerSensor` probably need the same look.

There is one visible side effect. The configuration summary builds the units line with `Enum.GetName(typeof(PowerSensor.PowerUnits), config.Units)`, so the message now reads "dBm" rather than the longer name. That is an improvement, but it is user-facing. The sensor must still receive Average in dBm whatever the user selects. A test should check that `SendConfiguration` returns the success status on a simulated sensor, and that a zero calibration the sensor accepts starts the progress bar and sets the status text. A request that does not return success should leave both untouched.